Several structs in our Win32 interop declarations don't match the native layouts, and some can't be marshaled at all. ACE_HEADER and BITMAPFILEHEADER come out at the wrong size and offsets. CBT_CREATEWND inlines a whole CREATESTRUCT where Windows passes a pointer. The DDE and enhanced-metafile record structs put array marshaling attributes on scalar fields, so the marshaler rejects them, or they don't hold the data they claim to. I want each of these structs to have the exact size and field offsets of its native counterpart, so code that reads or writes them through P/Invoke or pointers gets correct data.

Each struct has its own mismatch. ACE_HEADER declares AceSize as an int, and its own doc comment admits that sequential layout then inserts two padding bytes after AceFlags. The native field is a 16-bit WORD, so the struct should be a single byte, a byte and a short with no padding. BITMAPFILEHEADER starts with a short bfType. The native header is packed on 2-byte boundaries, but under default packing the next 4-byte field would probably be pushed to offset 4 and the size inflated. The fix is to add Pack=2 to the StructLayout attribute rather than reorder or split the fields. CBT_CREATEWND holds a CREATESTRUCT by value, but the hook receives a pointer there, so everything after lpcs is currently read from the wrong place.

The other group misuses MarshalAs. On DDEADVISE-style structs the byte Value and rgb fields, and the int dParm in the EMR record, are scalars tagged ByValArray with SizeConst=1. The marshaler does not accept ByValArray on a non-array field. The native declarations are one-element trailing arrays, so describing them as a plain U1 or I4 scalar keeps the same single-element footprint and makes the type marshalable. I'd rather not turn them into real arrays: these are variable-length tails, and any data past the first element has to be reached through a pointer anyway. The one struct with SizeConst=8 over an int Data field is the opposite case. It really does describe eight ints, so the field becomes int[] to match its attribute.

Callers will be affected. Code that reads lpcs from CBT_CREATEWND now gets an IntPtr and probably needs Marshal.PtrToStructure to get at the CREATESTRUCT, so those call sites need a look. Anyone building the struct with int[] Data must allocate at least eight elements before marshaling to native, or marshaling will fail. Code that writes AceSize as an int will need a cast.

Tests should pin Marshal.SizeOf and Marshal.OffsetOf for each struct I change. ACE_HEADER should be 4 bytes with AceSize at offset 2. BITMAPFILEHEADER should have its second field at offset 2, and its total size should be 14, the size of the native header. The CBT_CREATEWND size should equal two pointers. Every DDE and EMR struct I change should marshal through Marshal.SizeOf without throwing.